The certificate list control misbehaves in several small ways. Any mouse press on the personal certificate row, including a right-click or a double-click, starts a drag, so the context menu and double-click never get the mouse. The state sent to listeners reports "personal selected" based on the friends list rather than the personal list. Removing friends from the context menu does not notify listeners, and only one of several selected rows is removed. Exporting with no personal certificate set should do nothing harmlessly. These should behave consistently, with tests pinning each down.

Today `lwMy_MouseDown` starts a copy drag of the "CERT:" text on every press while `_myCertificate` is set. `DoDragDrop` does not return until the drag ends, so a right press on the personal row swallows the press the context menu needs, and the second press of a double-click starts another drag. I want the drag only for a single left press: the button must be `MouseButtons.Left` and `e.Clicks` must be 1. That is the narrowest rule that keeps dragging working. Moving the drag to a later mouse-move threshold would be a larger rewrite of this control than the complaint needs.

In the state-building code, `state.IsPersonalSelected` is assigned in the same chained expression that enables `tsbtFriendsView` and `cmiFriendsView`, that is, from `lwFriends.SelectedItems.Count == 1`. That looks like a copy slip. A listener asking whether the personal certificate is selected gets the friends answer, and it gets false whenever no friend is selected, even with the personal row highlighted. I will take it out of that chain so only the view buttons depend on the friends selection. I still need to confirm where `IsPersonalSelected` is set from the personal list, and set it there if it isn't.

Friend removal uses `_friendsCertificates.RemoveAt(_friendsCertificateNumber)`, the last single-selected index, even though the remove buttons enable for any non-empty selection. I will remove every index in `lwFriends.SelectedIndices`, walking from the end so earlier indices stay valid, and do it the same way in both the toolbar handler and the context menu handler. The toolbar handler already calls `TcryptMessages.SendCertificateListMessage((int)VIEWMODE.NORMAL)`. `cmiFriendsRemove_Click` and `cmiFriendsRemoveAll_Click` do not, so listeners go stale when those menu items are used. Both get the same message. The summary on `RemoveFriendCertificate` also has to stop describing the single-index behaviour.

Exporting with no personal certificate should simply return. I need to check that `ExportMyCertificate` and the public `ExportPersonalCertificate` path guard against a null `_myCertificate`, and add a guard if they don't.

For tests, I will extend the existing personal-certificate test. It subscribes to `CertificateListMessages.CertificateListStateMessage`, selects row 0 of `lwMy`, calls `InitControl` with no friend selected, and asserts `IsPersonalSelected`. The friends test gets a case that sets one friend, selects it, opens `cmsFriends`, clicks `cmiFriendsRemove`, and asserts the collection is empty and exactly one NORMAL list message arrived. The export test first calls `ExportPersonalCertificate` with nothing set, which only needs to not throw.

The drag test is the awkward one. If the guard fails, `DoDragDrop` blocks the calling thread until the mouse is released, and in a test nobody releases it. So the presses run on a separate STA background thread that builds its own control and form. They call the protected `OnMouseDown` through reflection, once with a right single press and once with a left double press. The main thread joins with a 10000 ms limit, aborts the thread if it hangs, and asserts that it returned. A hang then fails the test instead of stalling the whole run, and a single left press, which should still drag, is deliberately left out.